In the loyalty points configuration grid, once a cell loses focus the selection is painted white and never becomes visible again when a cell regains focus. The floating numeric editor can also stay on screen over the grid. When a grid cell gets focus, the selection should be clearly highlighted and the stray editor hidden.

Today KpGridW1_Grid_CellLostFocus (wired with Handles KpGridW1.Grid_CellLostFocus) sets DefaultCellStyle.SelectionBackColor to White. Nothing on focus gain sets it back, so after the first focus loss the grid has no visible selection. Separately, txtGridNoWDec, the floating decimal editor, is probably shown over a cell for number entry. Nothing hides it when the user moves back into the grid by other means, so it can linger beside the real cell.

I want a counterpart handler for cell focus gain that sets the selection colour to Silver and hides txtGridNoWDec, mirroring the lost-focus handler. I give it no Handles clause, so I still need to check how it gets attached to KpGridW1's focus event. Otherwise it never runs. A test should pin down that focusing a cell turns the selection Silver and hides the editor. Leaving the grid should still turn it White.